Each time a course tile on this screen is clicked, a course window (FormCourse, or FormCourse3 for the "s22" courses) is created and shown modally. When the user closes it, the window is only hidden, and its resources are held until the garbage collector gets to it. In a long session where a user opens and closes many courses, these closed windows pile up along with their handles, images and anything else they hold. Once a course window is closed, it should be fully released right away, for every tile and for both course kinds.

The click handlers here all follow one pattern. Depending on a condition, each builds either a FormCourse with an "s12…" id or a FormCourse3 with an "s22…" id, calls ShowDialog on it and returns. The ids run from 01a through 06b, so there are twelve handlers and two branches in each. Nothing touches the form after ShowDialog returns. The existing comment in the first handler explains why the window is modal: the call blocks until the course window closes, so a second click cannot open a second course.

The cause is a WinForms rule. A form shown with ShowDialog is not disposed when the user closes it. Close only hides it, so the caller can still read its DialogResult or fields, and the caller owns the disposal. Form shown with Show disposes itself on close, which is probably why this was missed. Each course window, and the controls, images and native handles inside it, stays alive until finalization. With the heavy content a course form probably carries, that is a real build-up over a session.

The fix is to dispose the form as soon as ShowDialog returns, in every one of the twenty-four branches. Because ShowDialog blocks until the window is closed, disposing right after it cannot tear down a window the user is still looking at. It also keeps the one-course-at-a-time behaviour the comment describes. A using block would express the same ownership. I keep each branch as a plain create, show, dispose sequence so all branches stay identical in shape and the edit is easy to check line by line. Moving the create-and-show into a shared helper would be tidier, but it would restructure all twelve handlers, and the job here is only to close the leak.

There are a few edge cases to check. Nothing after ShowDialog reads fm, so no code depends on the form still being alive. Still, I want to look at FormCourse and FormCourse3 for anything that outlives the window, such as static references back to the form or events it subscribes on longer-lived objects. Disposing releases the window's own resources, but it would not unhook such subscriptions, and a handler firing on a disposed form could throw. If either form already disposes itself in its close handling, calling Dispose again is harmless, because Form.Dispose tolerates repeat calls.

Nothing else in this file has to change. The condition that picks FormCourse or FormCourse3 and the id strings stay exactly as they are. Other places in the project that open a modal course window the same way probably have the same leak. They are worth a search, but they are separate from these handlers.

A test should open a course through one of these tile clicks, close the course window, and then assert that the form instance is disposed and that the click handler has returned. It should do this once for a FormCourse branch and once for a FormCourse3 branch, since the two form types differ. A second check should confirm that clicking a tile again after closing opens a fresh, working window, so disposal does not break reopening a course.